In the name popup the pad's focus list now includes the name's text field. The selector is placed in the wrong spot for it: the field is treated as a fixed-size world object. Its highlight should cover the field's actual on-screen rectangle so pad users can see the field is focused.

ButtonScreenPos works out where a focusable item sits and how big it is, in screen pixels. With a GUITexture it uses that texture's screen rectangle. Without one it assumes a world object, projects button.transform.position through Camera.main and gives it a fixed 64 by 64 size. A TextField has no GUITexture, so today it falls into that branch. That gives a small box at a projected transform position that has nothing to do with where the field is drawn. What describes the field is its GUI rect, and that rect measures y from the top of the screen.

So I check for TextField first and build the position and size from its rect. Width and height carry over as they are. The centre x is rect.x plus half the width. The centre y is flipped to Screen.height minus y minus half the height, to match the bottom-origin pixels used for the other items. The early return keeps the texture and world-object paths as they are. A test should pin the selector's pixelInset in the name popup once focus lands on the field.